The hex conversion helpers in the card reader monitor are cluttered with casts that do nothing: character literals are cast to byte before comparing with byte values, and an already-byte nibble is cast to byte again before it is merged in. This makes simple range checks hard to read. The casts should go, and every input should convert exactly as it does today.

HexToNibble checks its byte argument against '0'..'9', 'A'..'F' and 'a'..'f', and the reverse helper checks Nibble against '9'. Each character literal is wrapped in (byte). In C# a byte compared with a char promotes both to int, and every literal here fits in a byte, so the casts change nothing. In the decode loop, HexToNibble already returns byte. The compound |= on Converted_Result converts the int result of the OR back to byte on its own, so (byte) on the right-hand side is also redundant. The cast on the shifted high nibble stays, because that one is a plain assignment of an int and needs it.

This is a readability change only. I am not touching the arithmetic (Nibble & 0xF, Nibble - 7, += 7) or the 0xFF error return. How non-hex characters are handled is a separate question, and I leave it alone here. A test should cover every byte value 0 through 255 through HexToNibble and check the result is unchanged. It should also round-trip the nibble-to-hex helper for 0 through 15 and decode a mixed-case hex string to the same bytes as before.